When a user leaves the course video page, playback should stop. Also, returning from a course viewer should refresh the course list page that is actually on the navigation stack. Today the Popped handler checks for VideoPlayer and Courses, so neither of these happens.

The navigation page's Popped handler casts popped pages to VideoPlayer to dispose them. When a CourseViewer is popped, it searches the NavigationStack for the last Courses page and refreshes it. The app's video page is CourseVideos, and its course list is MIRIVOCourses. So the type checks probably never match, and the popped video page is never disposed. CourseVideos is getting a Dispose that clears mediaView.Url, so leaving the page stops playback. That makes checking for CourseVideos in the handler the natural hook.

For the refresh, I keep the existing pattern: filter with Where, Cast, then LastOrDefault. I only swap the type to MIRIVOCourses, so the topmost course list is refreshed. If no such page is on the stack, the null check still skips the refresh. It still needs a look whether MIRIVOCourses has the refresh method the unchanged code calls. A test should pop a CourseVideos page and expect playback to stop. It should also pop a CourseViewer above a MIRIVOCourses page and expect that page to refresh.